The back office's charts depend on two scripts: the application's own chart script and a specific Chart.js build. Nothing currently checks that the server actually delivers them through the resource-js action. If either stopped being served, every chart page would break with nothing to catch it. I want a test that pins this down.

The back-office page tests in BackOfficePageTests already drive the running PlcServerProgram through program.Http. None of them request the chart scripts. The resource-js action under remote/ takes a url parameter pointing into the functions/modules tree. The chart module has appchart.js and a versioned v371/chart.js. If the embedding or the path mapping for either one regresses, charts stop rendering and nothing fails.

I'll add one fact that fetches both through the same resource-js endpoint the pages use, rather than reading files off disk. That way it exercises the real serving path. Checking only the status code would be weak, so I'll assert on content that identifies each file. The app script should contain "chart-js-dependencies", which I'm probably safe to rely on as a marker it carries. The library should contain its "Chart.js v3.7.1" banner, which also pins the expected version. GetStringAsync throws on a non-success status, so a missing resource fails the test too. No production code needs to change.